Wave swimmer zombies, and those dropped by the big raft, only swim to the nearest raft piece and fight from the water. They never reach the player standing on the raft. They should swim to the player, climb aboard at the player's height and strike, the way the tutorial zombie does.

Today ZombieMove moves at its own height. When it gets within _reach of the target it stops, clears _onArrive and invokes it. ManagerSwimmer.Approach calls MoveToNearObject, and ManagerSwimmerOnRaft's step 1 does the same. So these zombies stay in the water, at whatever height they spawned, beside a raft piece. I'll switch both to go for the player: Approach calls MoveTo, and the raft manager's step 1 calls Approach instead of repeating the call.

Arriving at the player still leaves the zombie at water level, though. In ZombieMove, when _toPlayer is set and the zombie arrives, I'll snap its y to _player.GetPosition().y before invoking the callback. That is the climb aboard. I'm doing the snap only on arrival, not tracking height along the way, because the swim should stay in the water. Raft-piece moves keep their own height. A Fail, when the player gets away, just approaches again. The test should spawn a swimmer out in the water, check that it damages the player, and check that its y ends up equal to the player's.